Several small methods on the segment class store a result in a local variable and then return it on the next line. This makes the code wordier than needed. They should return the computed value directly, with no change in behaviour, so the class reads more cleanly.

In ClosestPointToSegment, the Rhino closest point is converted into a new CPoint, stored in a local called closest, and then returned. The two DistanceTo overloads do the same thing: each computes the closest point on the segment from From to To, puts the distance in a local named distance, and returns that local. Nothing else uses these temporaries, so they add a line each without making anything clearer. I am folding each pair into a single return of the expression.

This is purely a tidy-up. The call to ClosestPoint with the segment-limiting true flag stays the same. The overload taking x, y, z still builds its dest CPoint first. Results are identical, so existing tests of DistanceTo and the closest-point logic should pass unchanged. I will only make sure the file still compiles. The other files in this cleanup probably get the same treatment and should be checked the same way.